When a saved sale order is reopened and a quantity is typed over on one of its lines, saving stores the header again but not the changed line. The edited quantity should be stored with its line, just as the header is, or the order's lines and header disagree.

Today GetData for a sale order fills the header, the lines from the second table and the delivery terms. It then marks only the header with E_RowState.Update. The lines keep whatever row state FillList gives them, so the save path probably does not treat them as changes, and a line quantity edited after reopening is dropped. The purchase order loader has the same gap: it sets its lines to E_RowState.None, and that needs the same fix there.

Tracking exactly which lines the user touched would need the editor to update row states, and that path still needs a look. Marking every loaded line Update matches what the header already does. An unchanged line is just written back with its stored values. I will update the summary comment to say the lines are saved again too. A test should reopen both a purchase and a sale order, retype one line's quantity, save, and check the stored header amount and every line's item and quantity.